Restoring a web from an older backup whose metadata has no ParentSiteUrl fails outright with an "Error getting property 'ParentSiteUrl'" message. Such backups should restore instead, with the restore treated as within the site, as the existing comment already describes.

Right now, when htCachedMetaData has no "ParentSiteUrl", the code clears the cache, sets errExceptionMsg and returns -1. The comment above that block says a missing parent should mean the restore is within the site, with downstream checks making sure the URLs agree. A comment next to the null check then contradicts that and says the value is required. So older backups that never stored ParentSiteUrl can't be restored at all. The fix is to drop the failure and set sParentPath to sSiteURL when the key is missing, and to rewrite the comment so it matches. I'm keeping the fallback inside this null check and not making the earlier empty-string initialisation carry the default, because the cast from the hashtable overwrites that value anyway.

The matching method in the other file has the same hard failure for sSourceParentUrl. It needs the same fallback, to sParentSiteUrl, and its list of required properties has to lose ParentSiteUrl so the two paths stay consistent. The in-place restore override that comes afterward can still replace the parent, which probably affects the bIsOwner test. A test should restore metadata that lacks ParentSiteUrl and check that it succeeds with the site URL used as the parent. A second test should check that a stored ParentSiteUrl is still used unchanged.